When a fruit lands and then falls again at once, for example because the square below it is cleared while it is still bouncing, the old landing bounce keeps running. It can pull the piece back toward where it first landed, or mark it at rest while it is still away from its cell. The piece should stop its previous bounce when a new drop begins. It should settle only in the cell it finally lands in.

In the drop logic, any still-running tween with id instance id +1 is completed before a new drop begins. When the pool reclaims a piece, tweens +1 are killed. The comment says ids follow a scheme of +0 for the move, +1 for finished and +2 for killed. But the landing bounce Sequence made in startTween's OnComplete has no id at all. Nothing can find it, so it carries on tweening the transform toward the old targetPos plus a bounce offset even after the piece has started a new fall.

The fix is to tag that bounce sequence with GetInstanceID() + 2, so the existing scheme covers it. Then the pre-drop cleanup can kill it, and I'll reword the comment to say +2 is the landing bounce. The reclaim path also needs to kill +2, or a pooled object could be moved by a bounce left over from its previous use.

A test should build a square from the top row, so that a piece lands and falls again while still bouncing. Every frame it should check that the piece is never reported stable while it is away from its owner's position. At the end it should check that the piece finishes in the lower cell.